Reordering pages in the first list with the Left and Right keys flips the moved page's checkbox, so moving a page silently enables or disables it. A move should change only the page's position and leave every check state exactly as it was.

Both move helpers take an item out, insert it at fi or fi + 1, focus and select the item at fi - 1 or fi + 1, and then invert its Checked value. The comment next to that inversion says moving toggles the check and that the inversion compensates for the arrow key also reaching the list view. I don't trust that: in a ListView, arrow keys probably only move focus and Space is what toggles, so the inversion is most likely the bug itself. Trying to make the key path flip the value back would tie correctness to how the control handles keys. Since the item is reinserted with its own state, the simplest fix is to drop the inversion in both helpers, along with that comment.

A test should invoke OnKeyDown on listView1 directly so that only our handler runs. It should move a middle page right and check that every +/- marker is unchanged, press Right again at the last position, press Left to return to the loaded state, and press Left on the first item. The boundary presses should change nothing, neither order nor checks.